The game-scene test class still carries a numbering scheme that means nothing to a reader of the code. Its summary reads "Jobs 18-31", and every test method starts with a J-number such as J18_ or J31_. Nothing in the tests explains what these numbers refer to, so they only clutter test names and runner output. The lobby, locator and rules test classes have the same numbering. I want the game tests named and documented only by the behaviour they check, matching those other classes once they are cleaned up. The names should read as plain descriptions.

Today GameTests opens with a doc comment saying it covers "Jobs 18-31: the game scenes". Each of its fourteen Fact methods is prefixed with J18_ through J31_, followed by a long descriptive name, for example J20_ThreeLostLivesEndInGameOverWithReplayAndLobby or J29_PBBlasterFreeTryThenOfferFromPlayAndTallyThenCooldown. The descriptive part already says what the test checks. The J-number adds only a position in some outside list of jobs, and no reader of the test code can see that list.

So the prefix is noise, and mildly misleading noise. It implies an ordering or coverage contract, such as "jobs 18 to 31 are all here", that nothing in the code enforces. It also makes test names in runner output longer and harder to scan. The same scheme runs across the sibling test classes: LobbyTests covers "Jobs 1-14 and 17", LocatorTests "Jobs 15 and 16", and RuleTests refers to "the rules the jobs rest on". Fixing only this class would leave the suite inconsistent, so all four files are changed together.

The simplest fix is to strip the J-number and underscore from each method name and keep the rest unchanged. The remaining names are already full sentences in PascalCase, so nothing needs rewording. I considered replacing the numbers with xUnit traits or categories to keep the grouping. The class split already provides the grouping, though: lobby, locator, game scenes and rules. A trait carrying the same number would keep the very reference I want to drop. Reordering or renumbering would keep the same problem in a different form.

For the class summary, I drop "Jobs 18-31:" and keep "The game scenes." The lobby summary gets the same treatment. The locator one gains a short description of what it covers in place of "Jobs 15 and 16". RuleTests' summary gets reworded so it no longer mentions jobs. Method bodies, the `using static Play` and the Tut alias stay exactly as they are.

The edge cases are ones a rename can cause. xUnit discovers tests by the Fact attribute, not by name, so discovery is unaffected. Sorting by name will change, because the J-prefix was forcing numeric order. I should check that no test relies on running in that order. Each one builds its own Play in a using block, so each is probably independent. I also need to confirm that no two stripped names collide within a class. They are all distinct after stripping here. Anything outside these files that filters tests by the old names, such as a CI filter or a script, would still need a look. I will search the project for "J18_"-style references before finishing.

No new test is needed, since behaviour does not change. The check is that the suite still builds and that the same number of tests is discovered and passes as before, with only the names differing. A quick grep for the pattern J followed by two digits and an underscore, and for "Jobs", across the test project should come back empty afterwards.